In the daughter craft launch/return dialog, two dirty-state problems need fixing. When a save fails, the dialog still clears its dirty state and closes, so the user's unsaved edits are lost without a chance to retry. Also, when the user changes the type, the log is immediately marked clean, so that edit alone does not count as a change. Save should close the dialog only on success. Only the initial default Launch selection should leave the log clean.

Today the SelectedType setter copies the chosen type's PlkId to SharedObject.TypeId and then always calls SharedObject.ClearIsDirty(). That was meant to stop a new dialog from enabling Save because of the default Launch picked when the lookup loads. But it runs on every type change, so a user who only switches from Launch to Return leaves the log looking unchanged. The save method is also wrong: after the result check it calls ClearIsDirty() and CloseAfterSave() no matter what happened. On failure the user sees the "Failed to save launch details." alert, and then the dialog closes and the edits are gone.

I'll keep the setter to the copy alone. I'll move the clear to the place where the default is chosen, right after SelectedType is set from TypeList.FirstOrDefault for the Launch key. There it runs only when a Launch entry exists and SharedObject is not null. If the lookup has no Launch entry, nothing is copied and nothing is cleared, which matches the existing comment. I could add a flag to the setter to skip the clear for user changes, but clearing at the one spot that sets the default is simpler. The comments in the setter and around the save need rewording to match. In the save method, I'll move ClearIsDirty() and CloseAfterSave() into the success branch after the refresh message, and leave only the alert in the failure branch.

Tests should pin down four things. A fresh dialog with the default Launch is not dirty. Changing the type afterwards marks it dirty. A failed save shows the error and keeps the dialog open and dirty. A successful save sends the refresh message, clears the dirty state and closes.